Version strings, ports and timeouts such as "0.0.0", "1.0.0", "1.1.0", 13352 and 5000 are hard-coded as literals in several places across the Cylaria client. That invites drift and typos. We want one shared source for these values and clearer, consistent code, with no change in behaviour.

In this file, Connect builds the session Channel with the literal "0.0.0" as its ABI version. The same literal is also the default for the abiVersion parameter of Channel's constructors and of Build, so the placeholder is spelled out in several places. I'll replace it with the shared GliaConstants value. That keeps the session channel on the same invalid-version placeholder as Channel's defaults, and it only holds if the constant still equals "0.0.0". I also want to rename the region to IGliaConnection Methods so it reflects the interface this class serves. The stop path creates a ModuleControlSignal in a temporary just to send it, so I'll inline it into DataChannel.Send.

The other files get the same treatment. The handshaker has a field misspelled as m_sesssionChannel, and its 5000 ms timeouts move to a constant. The default port and the "1.0.0" checks also move to constants. A test should pin down that each constant keeps its old value, for example ABI_INVALID_VERSION equals "0.0.0", so the handshake and the ABI message filtering behave exactly as before.